When several threads add work to the queue at nearly the same moment, the background processing can start more than once, or the item that starts it can see stale worker state. Starting the worker must be consistent with the queue, so each item is processed once by one worker.

Right now the enqueue happens inside the synchronized block. The decision to start a worker, which checks `bStartJob || mWorker == null` and then builds a new `BackgroundWorker` and calls `RunWorkerAsync`, runs only after that block has been left. Between releasing the lock and reading `mWorker`, another caller can slip in. Two threads can both see `mWorker == null` and each start a worker. A worker that is finishing can also change state in `WorkerComplete` while the flag computed under the lock is already stale. I will move the whole check-and-create step inside the same block, so the enqueue, the start decision and the assignment to `mWorker` happen as one step.

Calling `RunWorkerAsync` while holding the lock looks safe to me. It returns at once, so a `DoWork` that probably takes the same lock to dequeue only waits briefly. I still need to confirm that `WorkerComplete` and `mDoWork` take the same lock and do not block on this thread. A test should enqueue from many threads at once and assert that at most one worker runs at a time and that every item is handled exactly once.